Rotated blockers don't work in the 2D scene. When a blocker is created with a rotation, its physics collider and its sight collider both stay axis-aligned in the plane, so they don't match the intended shape. They should turn within the 2D plane by the given angle.

The constructor builds two GameObjects, pmGO for pathing/movement and, when sight blocking is on, smGO on layer 1. It places each at pos and sets its eulerAngles to (0, rot, 0) before adding a BoxCollider2D of the given size. A 2D collider lies in the XY plane, so only rotation about Z turns it within that plane. Rotating about Y just tilts the object edge-on, and the 2D box is probably left effectively unrotated in the plane. The fix is to put rot in the Z component for both objects.

Both objects have to change together. Otherwise the sight box and the physics box would disagree. I'm keeping rot in degrees as it is now. Callers that passed rot expecting a Y turn will probably need a look. A test should build a blocker with a 45-degree rot and confirm that both colliders report a Z rotation of 45 and that their in-plane bounds reflect it.